An avatar sometimes ends up showing the wrong picture. After an avatar is cleared with an empty path, loading the earlier picture again leaves the default avatar on screen. And if a download is overtaken by a newer path, its late result still lands: a failed download can replace a picture that is already shown. The avatar should always reflect the last path it was asked to load.

Right now, an empty path calls `AvatarLoaded(null)` and returns, but the stored `avatarPath` and its sprite stay in place. The non-empty branch probably compares the new path with the stored one and skips a reload when they match, so asking for the previous picture after a clear does nothing and the default stays. Both places that start a download, `LoadAvatar` and the deferred start in `OnEnable`, pass `AvatarLoaded` directly as the callback. Whatever finishes, even a stale download, is shown and cached, and a failure arrives as null.

For an empty path I call `DestroySprite()` and store the empty path, so the next real path loads fresh. For the downloads I wrap the callback in a lambda that compares the requested path with the current `this.avatarPath` when the download completes, and drops the result if they differ. In `OnEnable` there is only the field, which the lambda would read when the download completes, so I copy it into a local first. Cancelling coroutines is another option, but it would need tracking of handles, and a path check is simpler. The test should clear a shown avatar, load the same picture again and expect it back. It should then start a download of a missing file, switch to a cached picture, let time pass, and check that the picture stays.